The QR code helper misplaces files and icons. Each generated image is supposed to be saved inside a folder named with today's date under the save path, but the file ends up beside that folder with the date glued onto its file name. When an icon is placed onto a code, it can be resized when it already has the right size, or kept at the wrong size, and it is drawn off centre vertically whenever the code or the icon is not square. Images should land in the dated folder and icons should be sized and centred correctly for any dimensions.

The generated name is today's yyyy-MM-dd date, then "qrcode_", then yyMMdd and three zero-padded random parts. The comments say a folder named with today's date is created under the save path and that DeleteDir keeps folders carrying today's date. Nothing separates the date from "qrcode_", though, so the result is one file name like "2024-05-01qrcode_…png" rather than a path into the dated folder. Those files sit loose in the save path. I will put Path.DirectorySeparatorChar between the date and "qrcode_" so the name becomes a relative path into the folder. I need to check that System.IO is imported in this file. I also need to check that whatever joins imgName to the save path, and any URL built from it, handles a separator inside the name.

Both icon-overlay overloads share two more slips. The size check compares the icon's height with destImgHeight, but it also compares its width with destImgHeight. For a non-square target, an icon that already has the wanted size is sent through KiResizeImage for nothing. An icon whose width and height both happen to equal the target height is never resized to the target width. Comparing width with destImgWidth fixes this. I could drop the check and always resize, but keeping it avoids needless resampling when sizes already match.

The drawing call has the same problem. The y position reuses the background width and icon width, so it only comes out right when both images are square. The 300 px and 60 px example in the comment happens to be square, which hides the bug. The y offset should be background height over two minus icon height over two, matching how x uses widths. Integer division stays as it is, so odd sizes still round down the same way on both axes.

The fixes are mechanical. I will apply them to both overloads so they keep behaving the same, since one is documented as centring "the same way as the other". A test should pin down that the generated name contains the date folder followed by a separator and then "qrcode_", plus the nine digits. It should also check that a non-square icon and background give an icon of the requested width and height, placed at the centre on both axes. An already correctly sized non-square icon should come out unchanged.